Saving a stored device action back to the to-do queue damages its row. The sent flag lands in the wrong column. The priority and creation time are reset to zero. The update also finds its row by the action's Id, which may hold the server's id once the action is uploaded. Updates should keep priority and creation time, record the sent flag correctly, and always change the local row the action was read from.

Today the update path passes isSent as the first argument of UpdateDeviceActionDAO, where the id belongs. It passes literal zeros for the four values after the device id, and it keys the row on (int)deviceAction.Id. So every save wipes priority and created_ts, misplaces the sent flag, and can miss the row entirely once Id holds a server-assigned value. The loader also drops created_ts, so the object has nothing correct to write back.

I'll fix the argument order. The id goes first, isSent goes in its own slot, and Priority and CreatedTs are carried through from the loaded action. In the loader I'll fill a separate RowId and CreatedTs from x.Id and x.Created_ts, and key the update on RowId. I won't reuse Id because Id is allowed to change after upload.

Two edge cases still need a look. An action built in memory has RowId zero, and Id is cast from long to int. A test should load an action, mark it sent, save it and reload it. It should check that priority and created time survive and that the sent flag is set. It should also check that the correct row is still updated after Id changes.